Three service paths in the Manager misbehave.

First, the log flush leaves some queued rows unwritten. When several rows are pending, only about half of them reach the per-start log file.

Second, the system view throws when no robot is connected. It should still be written, holding just the date.

Third, attaching files for feedback mail copies them to a malformed temp path. Those copies need to land in the "zip temp" folder so the attachments get zipped and sent.

The log flush loops over Log_file_messages with an index that runs up to the current Count. Inside the loop it removes the element at that same index. Each removal shifts the list left while i still advances, so every other row gets skipped and stays in the queue. The fix is to drain from the front, writing element 0 and removing it until the list is empty. Using RemoveAt(0) also stops Remove from matching the first equal string instead of the intended position, which matters because duplicate rows can be queued. Rows that are skipped would eventually go out on later calls, but out of order and late. A test should queue several distinct rows and check that they all appear, in order, after one flush.

In the system view, the telemetry loop indexes Robot_api.Response_info with lookups that probably return -1 when no robot is connected, and that throws. I'm guarding the enumeration on Robot_info.Is_connected and iterating an empty list otherwise. That way the file still gets its date line and the rest of the method runs unchanged.

For the mail attachments, the verbatim string @"\\zip temp\" yields a doubled backslash after TempPath. I'm making it a single separator, which matches the existing check for @"\zip temp.zip". I should confirm that the "zip temp" directory is actually created where I expect.